The lobby's job 39 test only covers the monthly bonus button. The career's game board for a level-6 player is never exercised. That board has a level package button, and it should open the packages' free and paid reward lists from the level package script. Right now nothing checks several things about that flow. The button should show. Each list's rows should read correctly. An unbought paid reward should ask the server nothing. Tapping the free reward should ask for it exactly once. Once that reward is taken, the free list should move on to its next reward. We want this covered so that regressions in the level package screen get caught.

The test helper Play builds the host's server arguments from a single source: an answers file path, if one exists for the job. That gives no way to start the server as a player of a given level. The level package button only appears for a levelled player, so I need to pass something like "--level 6" through. I'll add an optional serverArgs parameter that defaults to empty and prepend it to the answers part. The answers part then needs a leading space of its own so the two pieces join cleanly. Existing callers pass nothing, so they get an empty prefix plus the answers. The host probably tolerates that leading space, but it is worth a glance.

The job 39 script itself has to grow past its old 300 frames. After the monthly bonus is closed, it enters the career, opens the game board, taps the level package button, and taps the free row. Other pieces have to work for that. The main menu has to handle PVE_LOBBY_ENTER by building UI_SelectGameBoard. The host's RowButtons has to wire a LevelUpCell row's tap to OnReward, and likewise an ArchiveCell row to OnRecvItem. SelectRoundIndex now starts at 0 rather than -1, presumably so the board has a valid round to show. The test should be renamed, since it now covers both the monthly bonus and the level package, and its comment should describe the new flow.

On assertions, I keep the monthly bonus checks as they are and print more frames: 419, 470, 519 and 559. At 419 the screen must contain ios_btn_levelpackage_normal. At 470 the free column at x 380 should show Lv.2 with a GP image and x1000. The paid column at x 480 should show Lv.5 with REWARD_STAR and x100. I match each as a three-line block with the host's line prefix, so the level, image and count belong to the same row.

The key edge case is that the unbought paid row asks nothing, while the free one asks exactly once. run.Answered(21588, 22602) equal to 1 pins both of those, assuming the paid row would use that same request. After the answer at 519, x1000 must be gone. The free column should now show Lv.5 with REWARD_STAR and x10. The paid block should be unchanged. By 559 the popup is closed, so no Lv.5 should remain. Finally, no exceptions should appear anywhere in the output.